In the example water scene, the water volume is too short along the z axis to hold both floating objects comfortably. The boat and the raft are also stretched to a fixed 3×3×10 through their transform scale, so their visuals and child objects get distorted. Their colliders should match each boat's own configured size. The water should extend further, and the boat should sit a bit further back.

Right now the scene builds a "Water" trigger box centred at z 80 relative to the origin, scaled 20×10×60. A Boat is placed at z 65, and a FloatingBoat raft at (5, 2, 90). Both boats get their BoxCollider switched to non-trigger, and then their whole transform is forced to 3×3×10. Scaling the transform affects everything under that object, not just the collision shape, and it ignores the `size` field the Boat and FloatingBoat components already carry, so the collider can disagree with what those components think their dimensions are. I'll keep the transforms unscaled and set each BoxCollider's `size` from `boat.size` and `raft.size`. That probably means `size` is a Vector3 on both types, which I should confirm.

For the water, I'll lengthen it to 140 on z while keeping its centre at z 80. That way it covers more room fore and aft of both boats. I'll also move the Boat back to z 60. To check the result, both colliders should end up equal to their component's `size`, both transforms should stay at unit scale, and both boats should start inside the water trigger and float rather than sink or drift out of the volume.